The sandstorm effect code has a few small readability problems. There is a redundant double cast in the screen aspect-ratio calculation. The noise octave loop uses an unclear temporary named `frequency2` and a throwaway `temp` variable. I want this cleaned up so the code is easier to read, with no change in behaviour.

The aspect ratio is computed by casting both `Screen.width` and `Screen.height` to float. Casting only the numerator already promotes the whole division to floating point, so the second cast is noise. The result and the truncated `resolution` width that follows stay the same. In the octave loop, `frequency2` holds `baseFrequency * frequency` for the current octave. That name hides its meaning, so I'll call it `octaveFrequency`.

The `temp` local only holds `Mathf.PerlinNoise(x, y) * amp` before it is added to `retVal`. Folding it into a single `+=` reads more clearly. I'm deliberately leaving the loop structure alone: the `while` with a manual `i++`, the doubling of `frequency` and the halving of `amp`. Rewriting it as a `for` loop or changing the accumulation would widen the change for no gain. Nothing outside these lines needs to change. A check that the noise output and the computed resolution match the current values for a few screen sizes and positions is enough.